The schema version checks in the data access layer compare against version names that say nothing about what they guard, such as _2_0, _8_0, _10_0, Version_3, Version_94 or SchemaVersion_RMW_14_3. Several spellings seem to mean the same schema level, so it is hard to tell why a column is read or what a threshold protects, and easy to pick the wrong one. Each check should instead name the schema feature it depends on, with behaviour unchanged for every supported schema. Reading a check should show what it protects.

In this reader, useOrdinals is true from _2_0. The answer SELECT appends InfoLinkURL, InfoLinkIconURL and InfoLinkToolTipMessage directly after CustomReportValue from _8_0, and a later block reads those three columns by position under the same _8_0 check. The LayoutAnswers query uses _10_0 both to add AddInfoLinksSelect("LayoutAnswers") and to call AddInfoLinks. The readers for questions, question groups and entry doors have the same pattern under other spellings: Version_3 next to SchemaVersion_1_3, Version_94 next to SchemaVersion_RMW_14_3, and _39 and _67. The names record a release label rather than the schema feature, so whoever adds a check has to guess which alias is right.

I plan to name each threshold after the feature that brought in its columns: AttributeEffectiveDates for the ordinal switch, GrilleQuestionMarketingText for every info-link column set, IncludeInAttributeDisplay, ConsistencyChecks, DefaultExpandedState, GrillePatternTranslations, EntryDoorTemplates and WindowsetCallSizes. I could keep the numeric names and only add comments, but the comments already go stale. The question reader's tooltip comment, for example, has to say which of two thresholds applies.

The risk is mapping: this must not change any comparison. _8_0 and _10_0 both map to GrilleQuestionMarketingText here, and I still need to confirm they were the same level. If _10_0 was later, the LayoutAnswers info-link select and read would start earlier, and the LayoutAnswers table must have those columns at that level. The ordinal read also depends on useOrdinals being true whenever the info-link columns are selected. So AttributeEffectiveDates must not sort after GrilleQuestionMarketingText. The group reader nests the GrilleQuestionMarketingText check inside the DefaultExpandedState block, which needs the same kind of ordering. The comments here that still say "schema 8.0" deserve a look so they stay true under the new name.

Every other reader that used the old names has to change with this, or it will not compile once the aliases are gone. Tests should fix the numeric value of each renamed member to the value of the name it replaces, and assert the orderings above. They should also check that loading answers, layout answers, question groups and entry door offsets from a database at each boundary version reads the same columns as before.